Calling Refresh on a package with no arguments should pass the weight value -1 that the COM server takes as its default. Today that default is written as the named member enumPackageWeights.eNone, which the enum should probably not be relied on to provide.

Right now both the class's public virtual Refresh and its explicit _iPackage.Refresh take eWeight defaulting to enumPackageWeights.eNone, with bRefreshAll defaulting to false. The summary comment also describes the no-argument call in terms of eNone. I want the default to be the raw value -1 instead. The reason is probably that enumPackageWeights is being brought in line with what the type library actually declares, so eNone should not stay as a name this default leans on.

I could add a member for -1 back to the enum. That would invent a name callers might start using. A cast constant, (enumPackageWeights)(-1), is a valid optional-parameter default in C# and keeps the enum honest. Both declarations must change together so calls through the class and through the interface get the same default. The comment should say "raw weight -1".

Any caller that passes eNone by name still needs a look. A test should check through reflection that the default value of eWeight is -1 on both methods, and that bRefreshAll still defaults to false.